Two public names on RoomHanlder are confusing and leak into other code. The per-floor descriptor table is exposed as `__FLOORS`, which looks like a private placeholder. The method returning the numbers of things still to fix on the current floor is `GetNextThingIndex2`, which says nothing about what it returns. Callers in the Tree code and in the tests have to use these names. Please give both clear, descriptive public names and update every caller. Behaviour must not change.

RoomHanlder keeps a static dictionary, `__FLOORS`, from floor name to a FloorDescriptor that holds the achievement id and factories for the bad and good mechanic prefabs. `BadFactory` is built from it by mapping each entry of `FLOORS` to its `Bad` delegate, and `Build()` looks up the descriptor for the current room's `name`. Outside this class, the floor-completion code reads `RoomHanlder.__FLOORS[_floorKey].achievmentId` to unlock the achievement. `GetNextThingIndex2()` returns the range from 1 to `GetSize(name)`, filtered to the numbers whose thing key is not among the fixed keys. In other words, it returns the things still to fix, lowest first. The tree code and a test both call it. The double-underscore prefix and the trailing "2" hide what these members mean.

This is purely a naming fix. I rename `__FLOORS` to `FloorDescriptors` and `GetNextThingIndex2` to `GetThingsToFix`, which matches the existing doc comment. I considered wrapping the dictionary in an accessor method, or making it private and exposing only the achievement id. But the completion code reads the descriptor directly, and `BadFactory` is already public, so renaming is the smallest honest change. Semantics stay identical: the dictionary contents, the `FLOORS` order, and the filtering logic are all untouched.

Every reference has to move with the rename. That covers `BadFactory`'s initializer and `Build()` in this class, the `UnlockAchievment` call in the floor-completion code, the `nextThings` assignment in the tree code, and the two test assertions. A project-wide search for the old names should turn up nothing afterward, in case a scene or another script still references them. The existing test already pins the behaviour. With "1" and "3" fixed it expects {2, 4}, and after all four are fixed it expects an empty result, so it only needs the new method name.